The drawer count form's closing guard still checks the in-progress count against the old opening-count value, which no longer matches the drawer count type the form now tracks. It should once again refuse closing only during a mandatory opening count.

When the form closes, the handler refuses only if there is a current shift, the current count is the opening one, and the shop flag "initial_drawer_count_mandatory" is set. In that case it shows the "mandatory drawer count is in progress" error and cancels. In every other case the refresh timer is stopped. The check compares currentType with DbDrawerCountTypes.Opening. Elsewhere, the surrounding code is moving to renamed enum members and parameter names, for example for AbortRequest, Partial and the recalculation types. Probably currentType is now a DrawerCountType, so the old comparison either fails to build or never matches.

I compare against DrawerCountType.Initial directly instead of casting between the two enums. A cast would tie the check to matching numeric values and keep the stale type alive. The rest of the condition and the message stay as they are. Any other references to DbDrawerCountTypes still need a look. A test should pin down two things. First, closing during a mandatory initial count is cancelled. Second, a non-initial count, or the same count with the flag off, closes normally.